The backup/copy step works, but it checks the same facts about the source again and again. It asks whether the source is a URL twice and whether it is a directory three times, and the "Backup" setting is tested twice to build the target folder. This makes the routine hard to read, and the answers could disagree if the source changes during a run. Simplify it and keep the current behavior exactly.

Right now the method asks the file system whether `Src` is a directory in three places. It checks `Src.Contains("://")` once in the existence guard and again to choose the download path. It also tests `Setting == "Backup"` once to build the dated `name_yyyyMMdd` target and again to create that folder. I will work out `isUrl` and `isDir` once at the top and reuse them in the guard, the "append the file name when the destination is a folder" rule, and the download/CopyDir branches. `dest` will start as `Dest` and be replaced by the dated path inside the single Backup branch, which also creates the folder. `File.Exists` stays inline because only the guard needs it. I am not adding new behavior, only removing duplicated lookups and branches.

For edge cases, a URL source gives `isDir` false, as the old per-call check would. The upload branch still tests `Dest.Contains("://")` on the destination, so that stays as it is. A test should cover these cases. A missing local source throws FileNotFoundException with the "Quelle nicht gefunden" message. Backup mode creates the dated folder and places a file inside it under its own name. A directory source goes through CopyDir into `dest` unchanged. Plain mode copying a file into an existing folder appends the name.